The v4 create-relation response's SecuredCreateRelationResponse element, along with the other v3 and v4 secured request/response wrappers, uses a version-specific SecuredContentType. All of them should carry the shared core.v2 SecuredContentType so callers can use one secured-content type across protocol versions.

Today the v4 create-relation response holds its optional SecuredCreateRelationResponse element as a be.belvilio.draratro.recipe.core.v4.SecuredContentType. The protected field, the getter and the setter all use that type. Sibling wrappers have the same split: the v3 ones use core.v3 and the v4 ones use core.v4. Code that builds or reads secured content therefore needs a different class per version, even though the element is the same kind of secured payload. I am retyping the field, getSecuredCreateRelationResponse and setSecuredCreateRelationResponse to core.v2.SecuredContentType. The XmlElement name and the optional, nullable semantics stay as they are.

Adding conversion helpers between the versioned types would be an alternative, but it keeps the duplication, so I prefer the single type. The other wrappers change in step: create-relation request, get-prescription, list-feedbacks, create-prescription and get-prescription-for-patient. Callers that pass or expect the core.v4 type still need a look, and the JAXB context probably has to know the v2 class. A test should round-trip this response through marshalling, check that the element still reads back, and check that an absent element still yields null.